The asset origin state for an asset whose local copy has been released is called CloudOnly. Everywhere else it is described as "released", for example in the hint text. The naming should be consistent, so that the display helper and the rest of the code agree on what this state means. The label, hint and cloud icon users see should stay exactly as they are.

AssetOriginDisplay maps each AssetOriginState to three things: a localized label, a localized hint and an icon name. The CloudOnly branch already returns the "Origin_ReleasedHint" hint and the "cloud" icon, and its label key is "LocalCopy_CloudOnly". So the state's name is the odd one out. The hint key and the concept call it released, while the enum member still says cloud-only. I am renaming the enum member to Released and not renaming the hint key. The key describes user-facing wording, and the member should describe the lifecycle state. I keep the label key "LocalCopy_CloudOnly" unchanged so the visible text does not change.

The enum itself lives elsewhere, so its declaration and every other switch, comparison and serialization point that references CloudOnly must change too. I still need to check whether the state is persisted by name, for example in JSON or a database column, because stored values would then need migration or an alias. The switches keep a default arm that returns string.Empty, so a missed case would fall through silently instead of producing a compiler warning. A test should assert that Released yields the "LocalCopy_CloudOnly" label, the "Origin_ReleasedHint" hint and the "cloud" icon.